The replication in Object18PrimaryProperty, where a copy is spawned in the middle of a tile and slid onto the target tile, hardcodes the tile spacing (0.48) and the slide duration (0.5 seconds). The same numbers are repeated in the gum-result subclass and other animation code, so they drift apart and are hard to tune. Tile spacing and animation timings should come from the shared game configuration. Vague local names such as fE and currentRep should also be renamed so the code reads clearly. Gameplay behaviour should stay the same.

Right now OnExecute fetches a FruitExplosive from EffectController, wires its animator callbacks, positions it over the tile and plays "cloud". The variable holding it is called fE. Further down, the replication path does several things. It takes the tile's current primary into currentRep and clears _tile.primaryproperty. It computes a start position from (TileParent.x - _tile.x) and (TileParent.y - _tile.y) scaled by the literal 0.48f, with z at twice RootPrimaryPropertyPosition.z. It creates an Object18 copy, then tweens it to RootPrimaryPropertyPosition over a literal 0.5f and calls the old primary's GC when the tween completes. ObjectGumResultPrimaryProperty repeats the same arithmetic and timing. PrimaryProperty has its own literals for the unswap, swap and drop tweens.

I'll use GameConfig.TILESIZE for the spacing and GameConfig.REPLICATION_DURATION for the slide, and do the same in the gum-result subclass so both replications share one source. Defining these once is better than another local constant in each class, because the other tween timings are moving to GameConfig too. The constants have to carry the current values, 0.48 and 0.5, or the copy will start off-centre or arrive on a different beat. If the spacing is wrong, the copy's off-centre start shows across the whole slide, so the constant deserves a careful look. The renames to explosive and replacedPrimary are purely cosmetic.

I'll leave the `_tile != null` guard and the GC-on-complete ordering as they are, so the old primary is still collected only after the copy lands. A test should pin down the replica's starting local position for a neighbouring tile, the tween duration, and that GC runs exactly once, on completion.